Several handlers in the LII dates form build their request URI for the "LII/Date" endpoint by constructing a StringBuilder around a fixed literal and converting it straight back to a string. That is needless noise and a small wasted allocation on every add or change. The URI should be assigned plainly, with identical request behaviour, so the intent is obvious to whoever reads it.

In five places in this namespace, the add and modify paths set UseWaitCursor, declare requestUri as string.Empty, and then assign it from new StringBuilder("LII/Date").ToString(). The builder is never appended to. It wraps a constant and is immediately turned back into the same text. Each call allocates a builder plus a fresh string for no reason, and a reader may hunt for concatenation that never happens. The value handed to the later request code stays exactly "LII/Date", so assigning the literal directly produces the same string.

I considered a shared constant for the route, since the same literal repeats in all five spots. But that would add a new name and widen the change beyond removing the pointless construction. I also thought about folding the string.Empty declaration into the assignment. I'm leaving that alone so the edit stays minimal and the surrounding shape of each handler is unchanged.

The only thing to confirm is that nothing depends on the string being a distinct instance rather than the interned literal, such as a reference-equality check. That is very unlikely, but worth a quick look where requestUri is consumed. StringBuilder may still be used elsewhere in the file, so the using directive probably stays. Behaviourally, a test only needs to confirm that add and change requests still target "LII/Date".